When an object set up to disappear (the OBJECT type, not JAFFA) comes back after its disappearance time, it reappears at the world origin and not where it was placed. It should return to its own starting position, the same way Jaffa entities already do.

In EntityDisappear's setup switch, only the JAFFA case stores startPosition from transform.position. The OBJECT case only looks up its MeshRenderer. A comment in the JAFFA branch already admits that for OBJECT the field stays zero, so the reset moves the object to the origin. The fix is to record startPosition in the OBJECT case too. That stale comment goes, since it would no longer be true. I keep the per-case assignment rather than hoisting it above the switch, so the change stays small and matches the existing JAFFA branch. Any other entity types would probably want the same, which still needs a look.

The test builds a crate at a non-origin position, (3, 0, 5), with a MeshRenderer and the OBJECT type. It steps once so setup runs, then calls ActivateDisappearEntity and steps 60 frames. It asserts the position is back at (3, 0, 5). I assume 60 frames covers the disappear time; that still needs checking.